A lobbed combat projectile can register a hit on the same collider more than once during a single engagement. It stops on each hit, and on later steps the path search or the landing overlap check finds that collider again. One lob then counts repeated hits or gets stuck against a surface it already struck. Each collider should be hit at most once per engagement, and the lob should carry on to new colliders. Starting a new engagement should make every collider hittable again.

Today CombatProxyLob moves each step with FindHitAlongPath, which raycasts along the direction of travel and skips only hits whose collider has no Targetable and sits on m_actorLayer. The landing check does the same filtering over Physics.OverlapSphere with m_radius (at least 0.1). Neither check knows what the lob has already struck. So a collider that was hit, probably one the projectile is still touching or sitting just past, is returned again on the next step or in the overlap. That gives duplicate hits against the same target or surface.

I plan to keep a per-proxy HashSet<Collider> of colliders already hit. Whenever FindHitAlongPath reports a hit in the movement step, I add hit.Collider, before the Targetable and IsTarget check. That way non-target surfaces are remembered too, not only valid targets. Both the raycast loop and the overlap loop then skip any collider already in the set, alongside the existing actor-layer rule. A set fits better than tracking Targetables, because the filtering already works per collider and some hits have no Targetable at all. I clear the set in OnEngage, before the choice between DoAngleEngage and the other branch, so a reused proxy starts each engagement fresh.

One edge case: a target with several colliders can still be hit once per collider. That matches the per-collider filter. A collider destroyed mid-flight just stays in the set until the next engage, which does no harm. A test should fire a lob through or onto a target and check that the same collider is reported at most once per engagement. It should also check that the same collider can be hit again after a new engage.